In RunMainLogic, two places build an XmlTextReader from a MemoryStream, and each applies a redundant "as Stream" cast first. The cast does nothing and draws analyzer warnings. It should go so the code reads cleanly, with no change in behaviour.

In both XML-loading spots, the code wraps byteBuffer in a MemoryStream and then passes "stream as Stream" to the XmlTextReader constructor. MemoryStream already derives from Stream, so the "as" conversion is an upcast. It can never yield null, and it does not steer overload resolution anywhere different. The argument's static type is MemoryStream, which converts implicitly to Stream, and that should bind to the same Stream overload either way. I still want a quick compiler or IDE check of which overload is chosen, so I'm not just assuming it. Passing the stream directly is the simplest fix. I'm not switching to an explicit cast or to XmlReader.Create, because that would go beyond tidying.

Everything after the constructor stays the same in both places, including setting XmlResolver to null and the try block that follows. No other files need edits. A sensible test loads the same XML through both paths before and after the change and checks the parsed results are identical.